This final-accounts report screen misbehaves when it opens. If the company has no item groups, the group combo never gets "All" selected, so later code that reads the selected group can fail. Setting up the screen also changes the combo selections, and that can fill the grid before the period and type combos are set. Under Mono, rows bound after such an early fill show up blank. The screen should open with "All" selected and the grid filled correctly.

Right now Fill_ComboItemGrp always adds the "-------   All   -------" entry with value 0. The loop that adds the groups, and the step that sets cmbGroup.Text to the first item, only run inside a check that GroupList.Count is greater than 0. With no groups, "All" is in the list but nothing is selected. Both branches of the later Items.Count check do the same thing anyway. So the group check is the only thing that decides whether anything gets selected. I'll remove that check so the loop just runs zero times and the first entry is always selected. I'll keep the two branches as they are. The sibling report screens get the same fix.

The other problem is in Load. The comment there already warns that FilterFlag is still "T" while the group combo is filled. So the selection change can trigger FillGV before the period and type combos are set, and the status and type combos can do the same. Under Mono, binding the grid that early leaves the rows bound after it blank. I'll set FilterFlag to "F" just before Fill_ComboItemGrp. That way none of the combo setup fills the grid, and I don't have to reorder the fills or strip out the handlers. This only works if FilterFlag is set back at the end of Load, so that the grid fills once with everything in place. I still need to check that Load does this and add it if not, or the grid will never fill.

A test should open the screen for a company with no item groups. It should confirm that "All" is selected and that no error is raised. It should also check that the grid is filled once, after the period and type are set, and that its rows are visible under Mono.